Switching the display mode to 3D from the toolbar fails. When the camera code turns the main canvas toward the eye rig, it can be working with a missing or stale reference to the main canvas. The canvas named CanvasMain should reliably be aimed at the 3D eye camera and moved to the Plane layer.

In the 3D switch, CameraMain_S takes the main camera's culling mask off UI, Default and Plane. It then sets gme_CanvasMain to ScreenSpaceCamera, points its worldCamera at the Eyes camera, and puts it on the Plane layer. Nothing in that path makes sure gme_CanvasMain refers to the scene's CanvasMain. When the field is unset, or was set before the canvas existed, the first GetComponent call fails. The interface is then left with no camera rendering it, because the main camera has just stopped drawing those layers. Where the field gets assigned elsewhere still needs a look. The simplest fix is to look it up with GameObject.Find("CanvasMain") right before it is used. This costs one search per mode switch and does not depend on when the scene set the field.

To test this, EnveManger and _canvasScl need to be settable from a test. The test builds CanvasMain, CanvasLab and an event system, then calls SetShowModel_3D. It should check that both canvases use the eye camera. It should then go on to VR and check the UI camera distance and that a mouse click hands input back to the mouse. The toolbar setup moves into a shared helper so this test and the existing one both use it.